Several local variables in the system audit loaders have names that don't match what they hold. In the memory loader, the section holding the memory modules is called "volumeSection". In the software loader, the loop variable for each COM application is plural ("comApps"), and the counter behind the "COM Applications" total is just "count2". Readers have to work out what these are from context, and the volume naming invites mistakes when someone edits the memory code. I want these names to say what they hold. Audit output, report entry names, section titles and the tree-node Tags must stay exactly as they are.

The memory loader builds an AuditSection titled "Memory" but stores it in a variable named volumeSection. It adds one subsection per MemoryModule, tagged with m.Tag. When there are no modules, it adds the "No physical memory information found." entry. It then attaches the section to _hwAuditData. The name probably came over from a volume loader. It is misleading because nothing here concerns volumes. In the software loader, each Configuration.Software.ComApplication is bound to comApps. That is plural for a single item, which reads as if it were the collection. The loop counter, count2, feeds both the "COMApp" entry names and the "COM Applications" total under "Components". The "2" suggests only that some other counter existed first.

I am renaming in place: volumeSection becomes memorySection, comApps becomes comApp, and count2 becomes comAppCount. I considered replacing the counter with systemConfig.ComApplications.Count, since drivers and services are counted that way right beside it. But the comment there says the COM count is the loop count. Switching it would also change how the entry names are numbered, and that is more than a rename should touch. The same naming cleanup applies elsewhere in the project, for example the session counter, the environment-variable list, the recycle-bin section and the route group name. Each of those stays a plain rename with no logic change.

The main edge case is scope. comAppCount is declared before the foreach and read again much further down when the summary entries are built, so both uses must change together or the build breaks. The memory section variable is used in three places: the subsection add, the empty-case entry add, and the final add to _hwAuditData. I need to check that no other identifier named memorySection, comApp or comAppCount already exists in those methods. That would clash or shadow, so I need to confirm it before renaming.

Behaviour should be identical. A test should check that the memory section is still titled "Memory", with one subsection per module. With no modules, it should still carry the single "No physical memory information found." entry. COM entries should still be named "COMApp1", "COMApp2" and so on in the "COMApps" group. The "COM Applications" total should equal the number of COM applications iterated. Comparing serialized audit output from before and after the rename is the most direct check.